When a keypad trigger collects its buttons and some button's Source.TriggerId read throws, that exception comes out later, when the buttons are enumerated, not where the fallback is meant to handle it. The fallback that rebuilds the query on the button's own TriggerId should actually run in that case, so the trigger still gets its buttons.

Today the button lookup in KeypadTrigger wraps the query in a try/catch. When Site is set, it assigns Site.KeypadButtons.Where(q => q.Source.TriggerId == Id) to buttons. Where is deferred, so the lambda never runs inside the try. If reading q.Source.TriggerId throws, it happens later when buttons is enumerated, outside the catch. The catch branch that rebuilds the query on the button's own TriggerId is therefore probably dead in practice. The comment above the try even admits this.

The simplest fix is to call ToList() on the first query so it is evaluated inside the try, and to update the comment to match. I am not moving the try around the later enumeration: that would mix unrelated work into the fallback. The empty HashSet branch for a null Site stays the same. The fallback query in the catch probably needs the same check, since it too may be lazy. A test should use a button whose Source throws on TriggerId access and confirm the fallback result is used and no exception escapes.